Payment vouchers built by GetResultProcess put the payment description and gateway text straight into the HTML. A description such as "Poliza <hogar> & auto" breaks the markup or shows wrongly. Vouchers for PSE, Credibanco and Kushki should display such text literally.

The voucher builders concatenate free text into dataVoucher divs as-is. In the Credibanco and PSE providers, paymentData.Description and paymentResult.message go in raw, and PSE does the same with bank_name. The description comes from the caller and the messages from the gateway, so any angle bracket or ampersand is read as markup rather than shown as text. I will wrap these text fields in WebUtility.HtmlEncode. System.Net only needs a using directive, so no new helper is needed. Codes, ids and numbers stay as they are. The Kushki builder probably has the same raw concatenation and needs the same treatment.

In the PSE test I set the description to "Poliza <hogar> & auto". I then assert that the voucher contains exactly "Poliza &lt;hogar&gt; &amp; auto" inside a dataVoucher div, next to the existing ServiceCode assertion. The Credibanco and Kushki tests get the same check, so each gateway pins down the encoded output.